The digit-only key filter on the versand-anweisung grid's quantity column is a handler named Column1_KeyPress. That name says nothing about which column it guards, and it doesn't even match the column index it is attached to. Give it a name that identifies the quantity (Stückzahl) column so readers understand it at a glance.

In the EditingControlShowing handler for versandAnweisungDataGridView, I first unsubscribe Column1_KeyPress from the editing control. I then subscribe it to the TextBox again only when the current cell's column index is 3, so that column accepts only digits. The comment says as much. The handler name suggests "column 1", which is misleading, since it is really the quantity column. I am renaming the method to Col_Stueckzahl_KeyPress and updating both the -= and += subscriptions. The behaviour stays identical.

The detach and the attach have to use the same method, otherwise a stale handler could stay subscribed on a reused editing control. So the rename must cover both places together. I considered also replacing the hard-coded index 3 with a column name lookup, but that goes beyond a naming fix. I'm leaving it. I still need to check whether any designer file or other code references Column1_KeyPress. A quick manual check should confirm that column 3 still rejects letters and that the other columns accept any text.